During a QuickCrypt hotkey flow, the text target can send simulated keystrokes or pastes even after the user switches to another window or input field, or after the session ends or changes. That text could land in the wrong place. Each step should instead stop with a clear message whenever the captured session, window or focused control is no longer current.

The text target records the foreground window in Foreground and the focused control in _focusedWindow when the flow starts. It then goes on to copy, paste or type into it. Nothing re-checks those handles between steps. Because the flow involves clipboard waits and SendInput calls, the user or the session can move on in the meantime. I want one private guard that each step calls before it touches the target. The guard takes the captured QuickCryptSessionStamp. It throws InvalidOperationException if the stamp is Nothing or no longer IsCurrent(). It also throws if GetForegroundWindow differs from Foreground, or if QuickCryptNative.FocusWindow(Foreground) differs from _focusedWindow. The two cases get separate German messages so the user can tell them apart. Throwing rather than returning a flag fits the existing error handling, which probably shows these messages to the user.

I still need to check that the stamp is passed into every method that sends input, and that the guard runs right before each paste or keystroke, not only once at the start. _ownsCopy cleanup has to run in Finally paths. Tests should cover three aborts: focus changes between copy and paste, the foreground window changes, and the session ends. In each case, no input may be sent.